Exported IFC4 type objects such as IfcOutletType, IfcSanitaryTerminalType, IfcSpaceHeaterType, IfcFilterType and IfcDistributionElementType carry the wrong text in their attributes. Name holds what should be the GlobalId string, Description holds the name, and ApplicableOccurrence holds the description. Any tool reading the file therefore shows misleading labels, and the stored ApplicableOccurrence value is never written. Every type exporter in this group should write each stored string to its own attribute: Name, Description, ApplicableOccurrence, Tag, and ElementType where there is one. The property paths should also use the same short attribute names as the other exporters.

Each exporter here builds its IFC4 type entity with the same positional sequence. It passes the database, the next id, guid, and OwnerHistory. Then come three string reads, HasPropertySets and RepresentationMaps, a Tag read, and usually an ElementType read before the predefined-type entry. The guid already fills the GlobalId slot. The first string read, however, asks for IfcRoot_GlobalId, then IfcRoot_Name, then IfcRoot_Description. Those land in the Name, Description and ApplicableOccurrence positions, so every value sits one attribute too late. Nothing ever reads the ApplicableOccurrence property at all.

The cause is that the property-path identifiers were picked by the IFC class that declares each attribute, and a GlobalId read was included even though guid covers it. Because the constructor is purely positional, the compiler accepts any string entry in any slot, and the mistake stays silent. The Tag and ElementType reads use IfcProductRepresentation_Tag and IfcElementType_ElementType. Their positions look right, but they use the same long naming scheme the neighbouring exporters are moving away from.

The fix is to make the three reads after OwnerHistory ask for Name, Description and ApplicableOccurrence. Tag and ElementType switch to the short members Tag and ElementType. I prefer the short attribute-named members over keeping the IfcRoot_* style and merely shifting the arguments. The occurrence exporters for IfcBuildingElementProxy and IfcCoolingTower, and the type exporters for IfcAirToAirHeatRecoveryType and IfcAlarmType, all move to Name, Description, ObjectType, ApplicableOccurrence, Tag and ElementType in the same change. One vocabulary keyed on the attribute name makes it much harder to repeat the off-by-one. Whether the old long-named members can be dropped from EntityPropertyPathEnum afterwards still needs a check across the rest of the project. Other callers probably still reference them.

The change repeats across every method in this file: IfcCommunicationsApplianceType, IfcOutletType, IfcSanitaryTerminalType, IfcAudioVisualApplianceType, IfcSpaceHeaterType, IfcStackTerminalType, IfcWasteTerminalType, IfcDuctSilencerType, IfcDistributionElementType, IfcFilterType and IfcInterceptorType. Two of these need care: IfcCommunicationsApplianceType and IfcAudioVisualApplianceType. They pass the generated user-defined label, or an explicit null, after Tag instead of reading ElementType. That entry and the predefined-type entry stay as they are, and only the string reads before them move. IfcDistributionElementType has no predefined-type argument and ends at ElementType, so it gets the same correction without the trailing enum. I keep Compact versus plain string reads in their current slots: compact for the first read and for Tag, plain for the others.

Edge cases are mostly about empty properties. If an element has no Description or ApplicableOccurrence stored, the read probably yields a null entry. That is now correct for those attributes, where before it silently shifted a null into the wrong place. Files exported before this fix probably show GlobalId strings as type names. Anyone comparing old and new output should expect those names to change.

A test should export one instance of each type here with distinct, recognisable values for Name, Description, ApplicableOccurrence, Tag and ElementType. It should then assert that each value appears in its own attribute of the written entity. It should also assert that GlobalId equals the guid and is not repeated in Name. For the two appliance types, the test should confirm that the user-defined label still lands in ElementType and that a missing label is written as null. A constructor-order check for IfcDistributionElementType, which has no predefined type, would catch a missing or extra argument there.